When an encoder configuration has an invalid bitrate control, validation reports it as an invalid encoder type. That message points users at the wrong setting. The error should say the bitrate control is invalid. This fits the cleaned-up enum names the encoders now use, such as BitrateControlType.Invalid.

In this validation routine, the bitrate is first clamped between a floor and a ceiling, both derived from width times height. The code then checks whether encConfig.BitrateControl equals BitrateControlType.BRC_INVALID_VALUE. If so, it sets errormsg to Localizer.GetString("Enc_Error_InvalidEncType") and reports it through ReportSafe with WCFValidationMessageType.Error. That key describes an invalid encoder type, and CreateEncoder already uses it when asked for EncoderType.Invalid. So two different failures end up with the same text. Elsewhere the enum members are being renamed (MsgError to Error, CAPVBR to VBRConstrained, LOW_LATENCY_HP to LowLatencyHP), so this comparison also has to use the new BitrateControlType.Invalid name to compile.

I'll give the check its own key, Enc_Error_InvalidBitrateControl. Reusing a generic key would keep callers from telling the failures apart. The localization resources probably need that key added, and I still need to check them. A test should build a configuration with BitrateControl set to Invalid and assert three things: validation fails, errormsg equals the new string, and the callback receives it at Error level.